The remote file configuration code no longer builds against the reworked shared APIs: access to the global box object, the lap trigger's evaluation module lookup, and the recording configuration call have all changed. The call sites need to follow the updated APIs so the project compiles again. The files written to the device must stay exactly as before: the unchecked-file entry, the track file, and the per-recording configs with their indices.

Today the unchecked-file step reads the project name through the static field Box.mBox. The track-file step resolves the prefix with a parameterless lapTrigger.getEvaluationModule(). The recording loop passes the running trgCfgIndex to GetRecordingCfg as the named argument index. Those members have probably been reshaped elsewhere: the box is now reached through Box.Instance, the evaluation module lookup takes the device plus a second argument, and the recording parameter is now named idx. Another file makes the same Box.Instance switch, so this is one coordinated move and not a local fix. Keeping the old field or adding a parameterless overload as a shim would leave two ways to reach the same thing, so I follow the new signatures.

For the evaluation module I pass Device. The guard just above already returns unless lapTrigger.ConfigDevice equals Device, so the same device is the natural argument. I pass null for the second argument, and I still need to check that the lookup accepts null there. I keep the argument to GetRecordingCfg named, now idx. That keeps the call readable, and the post-increment still gives each container its own increasing index. The early returns stay as they are, among them one on the unchecked-file write failure and one on a missing GPSTRIG_OVERWRITE characteristic. Tests should pin down three things: the project name reaches the unchecked-file writer, the track file is skipped without that characteristic, and the recording configs get consecutive indices.